In the scene editor, the line-movement control breaks after it has been unloaded and loaded again, for example when the page is navigated away from and back to, or the element is re-parented. The part thumb stops responding to drags, the control stops tracking changes to the movement, and the thumb may sit in a stale position. Separately, grabbing the thumb anywhere but its origin makes the end point jump by the grab offset when the drag starts. The control should survive unload/reload cycles intact, and dragging should move the end point smoothly from where it already is.

The constructor hooks only `Unloaded`, and `OnUnloaded` drops the movement's `PropertyChanged` subscription and, as far as I can tell, the thumb's drag handlers, so the movement does not keep the control alive. Nothing puts them back. WPF can unload and reload the same instance, so after one cycle the control is inert. I'll handle `Loaded` with an `OnLoaded` that re-subscribes `OnMovementChanged` on the movement when it is an `ObservableLineMovement`, re-wires `DragStarted`, `DragDelta` and `DragCompleted` on `partThumb` when the template part exists, and calls `UpdateThumbLocation` so the thumb matches any movement changes made while it was unloaded. `Loaded` also fires on the first load, while the original subscriptions probably still stand. So I remove each handler before adding it, which makes the hookup idempotent and avoids double invocation. That seems simpler than tracking a "subscribed" flag. I still need to check that passing null to `UpdateThumbLocation` is handled when the movement is not an `ObservableLineMovement`.

The drag-start jump comes from `OnPartThumbDragStarted`, which adds `e.HorizontalOffset`/`e.VerticalOffset` to the current translation. Those offsets are where the pointer grabbed the thumb, so the end point leaps to the pointer. If the end point starts at the translation itself, the pointer keeps its grab offset inside the thumb, and `OnPartThumbDragDelta` probably accumulates deltas from there. I should confirm that the delta handler does not also compensate for the grab offset.

Tests should pin down three things. First, after an unload and reload, a movement property change still reaches the thumb and drag events still move the end point. Second, the handlers run once per event after the first load. Third, starting a drag off-centre leaves the end point where it was.